The service's query endpoint and related list endpoints still return DataItemsContainer from the old ObjConversionService assembly, while the workflow layer produces its own type. The service should return the workflow's DataItemsContainer consistently so it compiles and the WCF contract types match.

In this partial ObvetroService, Query passes the OpenQuery to OpenQuery.Service(_userToken).RunQuery, but the method is declared to return Obvetro.ObjConversionService.DataItemsContainer. RunQuery probably now yields the Obvetro.Workflow.AppService container, so the signature has to follow. The interface declares Query, Holidays_List, GenerateReportQuery and the system information and update endpoints with the old type too, so every implementation has to move together with the contract. A per-call conversion from one container to the other would add needless copying and keep two types in the contract.

Several files also import namespaces that may now contain types with the same names as the workflow's. Here I add aliases for PermissionType, ObjectType and PublishStatus pointing at Obvetro.Workflow.AppService. I still need to check that Query's route, "query" over POST, and its body style stay unchanged. A test should post an OpenQuery and check that the serialized container keeps the same shape as before.